In LocalizedTextMesh, several local variable names hide what they hold. A single MeshRenderer is called "renderers", as if it were a collection. The array of language names that need a dynamic font is called just "list". The lowercased anchor name is squeezed into "tmAl". Anyone reading the font fallback and restore paths has to stop and decode these names. The code should be easier to read and maintain, with each local named for what it actually is. Runtime behaviour must not change in any way: the same materials saved and restored, the same languages matched, the same alignment chosen.

The class swaps a tk2d text mesh for a Unity TextMesh using the builtin font when the language needs a dynamic font, and swaps it back afterwards. In the fallback path, the code fetches the MeshRenderer and saves its materials into lastMaterial. It then replaces them with a one-element array holding BuiltinFont.material. The restore path fetches the MeshRenderer again and assigns lastMaterial back. In both places the local is called "renderers", but GetComponent<MeshRenderer>() returns one component, so the plural misleads the reader. needsDynamic checks membership with Array.IndexOf against a string array named "list", which says nothing about its contents. The alignment block lowercases tm.anchor.ToString() into "tmAl". It then tests for "center", then "left", and otherwise falls through to right, as the nearby comment says.

I'll rename these to meshRenderer, languages and anchorName. This is a pure rename. I'm not restructuring anything, for example by hoisting the language array into a static field or mapping anchors to alignment directly. Either of those could be done later, but it would widen a readability change into a behavioural one. The order of the Contains checks stays as it is, and so do the exact-match language comparison and the material arrays.

All the renamed identifiers are locals inside single methods, so nothing outside the class can depend on them and no other file needs touching. The renamed "renderers" must not clash with MonoBehaviour's deprecated inherited "renderer" property. The name meshRenderer avoids that. There is no behaviour to test beyond what already holds. A sanity check would switch to one of the listed languages and back. It should confirm that the materials are restored and that a left- or center-anchored mesh still gets the matching TextAlignment.